The data classes in ixneVio.Data have attribute arguments cluttered with redundant casts. VisibilityContext orderings are written as "(int)50" instead of 50. In some generated-style accessors, values are cast to object before being stored in _data, and _data is cast through an interface just to reach Application. These casts add noise and make the ordering numbers harder to scan. The files should read cleanly with no behaviour change: the same field order, the same persistence and the same values.

Every VisibilityContext on the FTP-style input settings here wraps its ordering number in an explicit cast. That covers InputPath, InputFileMask, Host, Port, Username, Password and DeleteAcceptedFiles, with values 10 through 70. The literals are already ints, so the cast does nothing. The same pattern shows up in the sibling data classes (the reader, writer and recognizer definitions). In the XML reader configs, setters also box through (object)value, and Application is reached by casting _data to Quavito.Eva.Core.IApplicationBoundObject. It is all noise, likely from a mechanical template, and it makes the classes look more fragile than they are.

My plan is to drop the casts one for one and leave every number exactly as it is. This is a readability cleanup, so the ordering has to stay the same: 10 for Host up to 70 for DeleteAcceptedFiles in this class. I won't renumber or reorder anything, even where the attribute order looks odd, such as Column before VisibilityContext. One thing I need to settle first is whether VisibilityContext has overloads where a bare literal could bind to a different constructor. Without the cast, 50 binds as int anyway, so overload resolution shouldn't change, but I'll check the attribute's constructors. Dropping the (object) boxing in the setters is implicit and equivalent. Dropping the IApplicationBoundObject cast only compiles if IData itself exposes Application, so I need to verify that before touching those accessors.

There is no new behaviour to test. The real check is that the solution still builds. After that, the default visibility ordering the UI gets for each managed field should stay identical, ideally by comparing reflected VisibilityContext values before and after.